The admin server code is full of casts that do nothing. Log and advise messages in resetAndEmailPassword and logonUser cast user to Object before concatenating it into a string. logonUser casts serverStatusMessage to ArgumentHolder before reading its argument. Sibling server classes have the same habit with Object, String, Boolean and User casts. This clutter makes the methods hard to read and review, and it hides where a conversion is actually needed. I want these casts removed throughout so the code reads plainly, while every message, audit entry and exception behaves exactly as it does today.

In resetAndEmailPassword, each diagnostic string concatenates (Object)user into its text, most of them as "User '" + (Object)user + "' ...". This happens in the opening debug call, the success debug call, and the advise and debug calls in the catch blocks for the invalid email, UserNotFoundException, EmailException and general exception cases. logonUser does the same in its trace line. When the server is locked it also writes (String)((ArgumentHolder)serverStatusMessage).getArgument(). Concatenating an object into a string already converts it to text. The cast to Object therefore adds nothing, and dropping it leaves every message's text unchanged.

The ArgumentHolder cast is the one that needs care. Removing it assumes that Out itself exposes getArgument(). That is probably true, either through inheritance or by implementing the interface, but I need to confirm it compiles before dropping the cast. I am keeping the outer (String) cast because getArgument probably returns a general object, and AuthenticationFailure needs a string. The error code 20 and the condition stay exactly as they are, meaning the server is locked and the user is not an administrator.

I am choosing plain removal over a wider cleanup, such as switching to interpolation or StringBuilder, so the message text and the control flow stay identical. The related server classes get the same treatment. That covers Tracer.push(this, ...), NameValuePair arguments, xpt.getMessage() without the String cast, owner passed to the auditor without the User cast, and the redundant Boolean casts in the trace argument arrays. The owner change only works if BoundUser converts to User or the auditor has an overload that accepts it, so that needs a check. One behaviour point also needs a look. Without the explicit cast, a ternary such as admin ? true : false produces a bool, which still boxes into object[] as a Boolean. The traced value should be the same, but I will confirm it. The checksum comparison in establishSession loses a redundant (long) cast, and the comparison stays the same.

Tests should pin down the exact debug and advise strings for a reset: success, unknown user, bad email, email failure and unexpected failure. They should also check that a locked server rejects a non-admin logon with the status message and code 20. The audit entries recorded for each reset outcome should stay unchanged as well.